The interop constants for opening a port with CreateFile use C#-style names, so they don't match the Win32 documentation. The invalid-handle value is also an Int32 that callers must convert before comparing to an IntPtr handle. Names should match the Win32 headers, and the invalid-handle check should be a direct IntPtr comparison.

Right now the access and creation constants are declared as GenericRead, GenericWrite, OpenExisting and FileFlagOverlapped. The failure sentinel is InvalidHandleValue, an Int32 set to -1. CreateFile returns an IntPtr, so every comparison has to build a new IntPtr(-1) or cast the handle first. That is noisy and easy to get wrong on 64-bit, where a careless int conversion could truncate the handle. I'll rename the constants to the Win32 spellings: GENERIC_READ, GENERIC_WRITE, OPEN_EXISTING and FILE_FLAG_OVERLAPPED. Their values stay the same.

The sentinel becomes INVALID_HANDLE_VALUE. It is declared static readonly rather than const, because C# cannot have an IntPtr const. Every caller that uses the old names has to be updated in the same change, probably the serial port open and overlapped I/O code. Callers that wrapped the old Int32 in an IntPtr should compare to the new field directly. A test should check that a failed open compares equal to INVALID_HANDLE_VALUE and that the flag values are unchanged.